Three screen behaviours are wrong. The fire hose ignores its configured reach, so it puts out fires at any distance. The keypad's success sound is stopped the instant the right code is confirmed, instead of playing until the keypad closes. After Cancel, a keypad with a code shorter than four digits never offers Confirm again. The screen tests should pin all three fixes.

In FireHoseRaycast_Detector the ray is cast with fwd * rayDistance as its direction and no maximum distance. That overload treats the distance as infinite, so rayDistance has no effect. Once the cast passes rayDistance as the real limit, the scene helper needs a reach that still meets the farthest level's fire. In the fire test I will temporarily set the hose's reach to 300, wait a second, and assert that fireSlider is still 1. That this level's fire lies beyond 300 is probably true, but I need to check it. Then I restore the reach and keep the existing 22-second wait, followed by the asserts that the slider is gone and the water is spraying.

On the keypad, the success sound's Stop calls, one in the confirm branch and one at the start of Keypaddoff, have to become one call after the half-second wait in Keypaddoff. The test should assert that rightKeyCode is playing just before the keypad hides and has stopped just after.

Cancel rebuilds keysPressed with four slots regardless of arrayLength. So with arrayLength 3, three digits never fill the buffer and Confirm stays disabled. My new test sets arrayLength to 3, cancels, types the first three digits of vaultkeyCode, and checks that Confirm is interactable and that the CodeBox turns green.